The global parameter service's Add, Update and Delete methods store the API client's response in a local variable that is never read. This produces unused-variable warnings and suggests results are being used when they are not. These methods should await the call and keep returning an empty TResult as they do now.

In the global parameter service, Add, Update and Delete each do `var dataResult = await _inApiClient.ParameterGlobal...Async(...)` and then return `new TResult()`. The `dataResult` local is never read. The outcome of each call comes only from whether the awaited call throws. The variable is dead weight: it triggers compiler or analyzer warnings, and a reader could assume the response is being checked. I could instead use `dataResult` to build the returned TResult. That would change behaviour, though, and I don't want that in a cleanup. So I'll keep the `await` and drop the assignment. Exceptions still propagate, and the returned value stays the same.

The same `var dataResult =` or `var res =` pattern shows up in the business parameter, parameter definition, login state, role, role permission, user definition and user services. I'll clean them up together so the warnings go away everywhere. No new behaviour needs testing. Existing tests should still see an empty TResult on success and the client exception passed through on failure.